Several database helpers misbehave in ordinary use. At startup, an error other than a wrong password, such as a missing database file, shows no message in one login mode. In the other mode, a wrong password shows a pointless error box after the login dialog. Creating a database can leave a connection open on cancel or failure. Inserts with a generated id keep a reader open during the insert. Combo boxes lose their configured empty-entry value after a refresh, and duplicate removal misses some duplicates. All of these should behave correctly.

In the first startup path, a password failure with okno_haslo set sets blad to "haslo" and opens the login dialog. The message block only runs when !okno_haslo & blad != "haslo". So in dialog mode, a missing database file or any other failure passes silently, and the caller just gets false. The right condition is blad != "haslo" alone: the login dialog replaces the message only for password failures. The second path has the opposite fault. It always opens the dialog on a password error but leaves blad empty, so the following code shows "Błąd połaczenia." after the dialog. I will set blad to "haslo" there as well and wrap both message boxes in the same check. That way both paths follow one rule.

Creating a database on the server uses a local cn declared inside the try. The Cancel return and the catch both leave it open, and the structure and initial-data catch blocks do the same with their connections. An open connection to master or to the new database is probably what blocks a second attempt, for example answering No for an existing database that lacks the program's tables. I will move cn out of the try, close it before the Cancel return, and close it in the catch when it is not null. In the other two catch blocks I will close cn before filling blad_tekst. The single-value select helper disposes its connection only on success, so I will wrap its body in try/finally around conn.Dispose().

Both id-generating inserts run the max query through a reader and leave it open while the insert runs on the same connection and transaction. The reader is closed only after Commit. Many providers refuse a second command while a reader is open. Since only the first row is needed, I will close the reader, and dispose it in the Int64 variant, straight after reading nowe_id. The generic ExecuteReader returns a reader while its connection is never closed by anyone. Passing CommandBehavior.CloseConnection lets callers release both with one Close. The callers I know about in the other forms also need their catch blocks to close their connections, and the rest of the callers still need a look.

ComboBoxPopulate stores only the query and the null text in Tag. ComboBoxRefresh then rebuilds the empty entry with "" or 0L, so a configured value such as "-1" is lost. I will append par_nullvalue as a third '|'-separated part. Refresh will split at the first and the last '|', use the value for the string or numeric null item, and write all three parts back at the end. Anything else that writes Tag in the old two-part form would now parse wrongly, so I will check for that. The numeric case converts the stored text with Convert.ToInt32, which assumes the caller gave a number whenever a null entry is added.

ComboBoxDistinct has two off-by-one faults. The guard j < coll.Count - 1 never compares the last item. Also, after coll.Remove the next item shifts into position j, yet the loop increments past it. With values 1, 0, 1, 0 the old loop leaves a trailing 0. I will make the guard j < coll.Count and step j back after each removal. I am keeping the in-place removal rather than building a new list so that the rest of the method stays as it is.

Tests should check these outcomes. Startup with a deleted database file shows exactly one "Błąd logowania" box and returns false. Creation succeeds when answering No for an existing server database or sdf file without the program's tables. After populate and refresh, the first combo items read "(brak)|-1" and then "Planowane|1". Distinct on 1, 0, 1, 0 leaves exactly 1, 0.